Rejecting changes on a table misbehaves when rows were added or deleted since the last accept. The wrapped item list goes stale, so a deleted row does not come back and an added row does not go away, both in the table and in its views. Bound lists also get no notice. Views built on the table keep pending edits instead of discarding them. A reject should bring the table and its views back to the last accepted state, with correct rows, lookups and list notifications.

Today the reject path calls CancelEdit on items that are mid-edit, then calls storage.RejectChanges(). For views it calls view.ViewRowset.Storage.AcceptChanges(), which commits the view's pending state rather than rolling it back. That works while only values change, because the items stay the same. When rows were added or deleted, though, the storage regains or drops rows underneath, and the item wrappers and the row index no longer match it. No ListChanged is raised either, so bound views never refresh. Rebuilding always would be simplest, but it is wasteful when only values changed.

So before rejecting I ask the storage for changes with the Added or Deleted state. Only if any exist do I call ResetItems and ReindexRows(false). In every case I raise a Reset ListChanged so that binders reread. Views go through RejectEdits(false) instead of accepting. That should give them the same treatment, though whether passing false is right for nested views probably needs a look. A test should delete one row and add one, then reject. It should check that the counts match in the table and the view, that Find by key returns the same rows, that the added key is gone, and that at least one Reset was raised.